When reading all firmware descriptions, a failed read of one description is not treated as an error. An empty description is added and the repository still looks valid. A failed read should end the list and mark the repository invalid, so callers can trust its validity.

Today the entire-descriptions reading command loops over the expected number of descriptions. For each index it builds a CSspFirmwareDescriptionReadingCommand with i + 1 and calls process(). It then always adds readFirmwareDescription to firmwareDescriptionsRepository, without checking isFailed. If the device holds fewer descriptions than the count says, the failed read still adds an empty entry, and isValid stays true. An exception probably already marks the repository invalid, so a failed read should be handled the same way. I check isFailed right after process(). On failure I set isValid to false and break, so nothing more is added and no later reads are sent.

The test should ask for five descriptions from a device that holds fewer. It then checks that the repository keeps only the four good entries and that isValid is false. The normal path, where every read succeeds, should stay unchanged.